When a .vhok file larger than the 50 KB limit is uploaded in the installation step, reading it throws an exception that escapes the step's error handling. The page should report the failure like any other install error and stay usable, so users know why installation failed.

In InstallationStep, the upload is read with OpenReadStream(51_200) and copied into a MemoryStream before the try block begins. A file of 51,201 bytes or more therefore fails in the read, outside the catch, and the existing comment already notes that the handler below does not catch this. My fix is to move the stream opening, the copy and the ToArray call into the existing try, so the same handler that covers InstallVhokWithFileAsync also handles the size failure. I prefer this to checking the file size first in a separate branch, because one error path is simpler. I should also rewrite the comment, since it will no longer be accurate.

In the GUI upload page test, I will upload a 51,201-byte gross.vhok, one byte over the limit, together with the wrong-type file, the valid file and the file with the wrong key. The test should show that the valid HW2FILE installation still succeeds and shows up in certs, so the page stays usable after the oversized file is rejected.